The hotel chauffeur service does not build against the current domain. Its booking list and its transfer reservation both tag work with a division code that the division enum no longer has; the hotel booking entity itself reports its division as HotelChauffeur. Cancelling a hotel booking also requires a reason, while callers probably treat the reason as optional. Hotel bookings should list and reserve under the hotel chauffeur division so reports and the scheduler group them correctly, and cancelling should work with or without a reason.

HotelService refers to DivisionCode.Hotel in two places. The list projection passes it into each BookingListItemDto, and the assignment path passes it to scheduler.ReserveAsync after AssignTransfer. The HotelBooking entity overrides Division as DivisionCode.HotelChauffeur, and the report service filters its hotel booking report on DivisionCode.HotelChauffeur. So Hotel is probably not a member of the enum any more, and these two references stop the build. Even if the name did resolve, list rows and scheduler reservations would carry a different division from the one the entity and the reports use.

The fix is to use DivisionCode.HotelChauffeur in both places, the same value HotelBooking.Division returns. I could read b.Division inside the list query, but it is an unmapped override on the entity and probably would not translate inside the Select, so the constant is the safer choice. In the assignment path, b.Division would work at runtime, but the literal keeps this call consistent with how the other division services probably call the scheduler, and that still needs a check. CancelAsync takes string reason today. I am making it string? so it probably matches the service interface and the other divisions' cancel methods. I still need to confirm that the domain cancel accepts a null reason without guarding against it.

Tests should pin down that the list query returns DivisionCode.HotelChauffeur for hotel bookings and that ReserveAsync receives that division for a transfer. They should also check that cancelling with a null reason succeeds and does not throw before the domain cancel runs.